Raising a palm in the ARES shell test app does nothing today. The app's input setup has no palm-up rig, and the settings have no way to choose which hands may show the quick access panel. That leaves the palm-up path untested: the quick access menu, the hand menu bar and their closing.

Wanted: turning the right palm toward the head opens the quick access menu and the bar, whose buttons work. Turning the palm away, or losing the hand, closes both. The "HandAttachment" settings get "LeftHand" and "RightHand" choices, and the panel appears only for a hand those settings allow. This matters because hand users reach the whole shell through this gesture.

Today the hand menu tests only cover the bar opened by hand. They resolve `HandMenubarMediator`, set the handedness to right, call `OpenGUI`, and press entries such as the about button. The test app's global input handlers hold a single prefab carrying `CalriNiaGlobalPointerInputHandler`, so no per-hand palm-up constraint exists. The "HandAttachment" settings category holds only the two colour ints. So the route where a real palm raises the menus is never exercised.

The need is on the app side first. 035's quick-access and hand menu mediators take their palm-up constraints from the input handlers. The quick access mediator also consults per-hand bool settings to decide whether its panel shows. I plan to add one prefab per hand to `GlobalPointerHandlers`. Each prefab gets a `SolverHandler` tracking a `HandJoint` with the right handedness, plus a `CalriNiaHandConstraintPalmUp`. Persistent listeners wire `OnHandActivate` to `RaiseHandPalmDetectedEvent` and `OnHandDeactivate` to `RaiseHandPalmLostEvent`. In the settings definition, "LeftHand" and "RightHand" both default to true, meaning any hand. I could call the mediators' open methods directly from the test, the way the existing helper does with `OpenGUI`. But that would skip exactly the detection and routing I want covered, so I drive a simulated hand instead.

For that, the existing `RightHand` helper gains a way to pose the palm joint. It places the joint below and ahead of the main camera and builds the rotation with `Quaternion.LookRotation(head.up, ±head.forward)`. The joint's forward runs along the fingers and its up comes out of the back of the hand, so flipping the up vector turns the palm toward or away from the head. Two small refactors follow. The bar-pressing code splits out into a public `PressOnBar(app, bar, entry)`, because the bar now comes from the palm gesture, not `OpenGUI`. The settings test's `ClickTab` becomes an internal static that takes the fixture, so the hand menu test can reuse it.

The edge cases are the heart of the new test. A palm facing away must open nothing, even after a tick. Turned to the head, it must open the quick access menu with its base panel active and the bar showing "rightHandPanel". The bar's hierarchy entry must open the `SpaceManagerGuiElement`, which I then close. Turning away must close both. Raising again and then disposing the hand, which counts as tracking lost, must also close both. Finally, with "RightHand" unticked and saved in the settings window, the right palm should still open the bar, but the quick access base panel should stay inactive.

Opening and closing can throw on other frames without failing an assertion. So I subscribe to `Application.logMessageReceivedThreaded`, collect exceptions into a concurrent queue, and assert it is empty at the end. The cleanup matters because the app fixture is shared through the collection. The `finally` block unsubscribes the log handler, disposes any live hand, and closes the settings window if it is still open. It also resets "RightHand" to true, so later tests see the default.

The test should pin down the closed state before the palm turns, the open state and working bar after, closing on both turn-away and loss, and the per-hand setting gating only the panel, not the bar. Waits use `TickUntil` with small frame limits, since detection and teardown probably take a few frames.